The rate-limit recovery work does not build, because the recovery coordinator, the crawler and the scheduler no longer agree with the shared contracts. They use dispatch actions, a wait parameter, outcome-report arguments and snapshot field names that those contracts no longer have. The step that ends a drain round and sets the cooldown before probing is also missing. The crawler's Start URI fast path still checks an action name that no longer exists. The scheduler does not yet fully satisfy the processing-scheduler interface. I want these parts consistent again, so that the crawl builds and recovers from 429s the way the documented policy says.

The coordinator's dispatch method hands out advice using names the contracts no longer carry. In Draining and Probing, and in CoolingDown when the wait is not for a not-before time, it returns `WaitForFreeze`. It passes `WaitDelay:` as a named argument. When no retry entry is eligible it returns `Idle`. `RateLimitDispatchAdvice` now declares `Candidate` and `WaitFor`, so `WaitDelay:` cannot bind. The enum probably no longer has `WaitForFreeze` or `Idle` either. I will fold the freeze waits into plain `Wait` and rename the argument to `WaitFor`. The no-retry case becomes `AdmitOrdinary`, since the ramp already allows a start and ordinary work may go. Several calls give only the action, or only an action and a wait, so `Candidate` and `WaitFor` need null defaults on the record.

The crawler's Start URI fast path compares against `StartCandidate`. It should open the attempt only when the gate advises `AdmitOrdinary`, because that is what the coordinator now returns when nothing blocks an ordinary start. The comment next to that check needs the same rename. Any other caller that switches on the old action names probably needs the same review.

The drain-completion step is the real missing logic. A header beyond the budget requests the terminal action straight away. Otherwise the cooldown is the initial cooldown shifted left by the number of rounds after the first. `Math.Clamp` bounds that exponent at `MaxDoublingExponent`, and the result is capped at `MaxFallbackDelay`. The floor is the later of now plus the cooldown and the latest Retry-After deadline. `_eligibleAt` is that floor plus a jitter sample, but never earlier than the earliest not-before of the remaining debt. If the debt is empty, every 429 in the round was accepted as terminal for its URI, so there is nothing to probe, and I go straight to Recovering with "Recovered". If `_eligibleAt` is at or past `_budgetDeadline`, I request the terminal action with "NextEligibleBeyondBudget". Otherwise the state becomes CoolingDown.

An alternative is to compute this inline wherever in-flight work reaches zero, but a single locked method keeps the order of checks in one place. That order is beyond-budget header, then empty debt, then budget deadline. I should confirm that `MaxDoublingExponent` is small enough that shifting `InitialCooldown.Ticks` cannot overflow before the cap applies.

The outcome report record now takes more positional values. A lease-based report has no entry details, so `ReportFor` passes zeros and nulls for them. I need to check that consumers treat those values as "not known" and not as real counts. The snapshot fields are now `MaxConsecutiveRounds`, `InitialCooldownSeconds` and `MaxRecoverySeconds`, so the builder must use those names. Anything that serialises the snapshot may change shape and needs a look. In the scheduler, `IProcessScheduler` names its counters `TotalUrls`, `UrlsRemaining` and `TotalUrlsCrawled`. I will map these explicitly onto the existing Total, Remaining and Processed. I will also add a refill that reloads from the database the way GetNext does, without dequeuing a page, and reports whether anything is queued. That needs the `Dalrotix.WebsiteAuditor.Abstractions.Data` import.

Tests should cover the advice for each state. Draining and Probing give `Wait` with no interval. CoolingDown gives `AdmitProbe` when an entry is eligible and a timed `Wait` when none is. An open ramp with no retry gives `AdmitOrdinary`. For drain completion, tests should check the doubling across rounds and the cap, a Retry-After deadline raising the floor, the not-before lower bound, and an empty debt recovering. They should also check both terminal reasons, including a deadline exactly equal to the budget. For the scheduler, the refill should return true and leave the queue's head in place when the database has pages. It should return false when the scheduler is cancelled and the queue is empty.